In step dialogs the answer lock is backwards. In normal modes learners cannot pick answers, but in feedback preview, where answers should only be shown, they can be changed. After a modeless submission the answers are also locked. Answers should be selectable everywhere except feedback preview.

The setup code works out `disableAnswers` as true only when the mode is `StepContract.DialogDisplayMode.PreviewFeedback`. It then passes that value straight to `m_Dialog.SetAnswers`. The dialog's second argument means "allow selection", not "disable", so the meaning flips. Every mode except preview ends up locked, and preview ends up editable. `OnShowModelessSubmitted` has the same mistake: it passes `false`, which locks the answers after the dialog is shown again.

I will keep the local name and its comment, which match the intent, and negate it at the call. I will also state in the comment what the dialog's argument means. In the modeless path I will pass `true`. I could invert the dialog's parameter instead, but other callers probably depend on its current meaning, so I leave the dialog alone.

Tests should cover each display mode. They should check that selection is allowed in every mode except `PreviewFeedback`, where answers stay visible but locked. They should also check that answers are selectable after a modeless submission.